The test that runs the network set-up and then checks the device id in the common headers can fail depending on test order. Another test may leave the DeviceSettings singleton in place over a database that test has since deleted. The check should then see a stale or broken device id. This test should start the way a fresh app start does, with no DeviceSettings singleton already present, so it passes whatever ran before it.

Today the cleanup code clears DeviceSettings' private static `_instance` by reflection, because the network set-up built that singleton over the test's own database, and the database is removed right after. The test that calls `SetupNetworkStuff` only removes the registered INetworkFactory before it invokes the set-up. It leaves DeviceSettings as it is. If a different test created the singleton and never dropped it, `SetupNetworkStuff` probably reuses that instance. The instance points at a database that no longer exists, so the assert on `CommonHeaders.DeviceId` being "device-1" depends on what ran first.

The fix is to also clear the singleton just before `SetupNetworkStuff`, in the same spot where the network factory registration is removed. That matches a real start, where neither is present yet. Both places then need the same reflection call, so I'll move it into one private static helper and use it in the cleanup and in this test. That is better than copying the long `GetField` line. Relying on every other test to clean up after itself would be fragile, since this test can't control them. I still need to check that the field name `_instance` is right and that setting it to null is enough for DeviceSettings to build itself again. The test itself stays the pin: with the singleton cleared first, the device id has to come from this test's own data.